The challan-pull code in the cash sales screen is harder to read than it should be. Every lookup by challan id (transaction lines, view lines, taxes of both statuses, additional info) carries an explicit nullable cast that the comparison doesn't need. The add-salesman popup is held in a variable called `booking`, which suggests a booking screen that has nothing to do with it. The sibling pull and popup handlers are being tidied the same way, so this code should read as plainly as they do. Pulling a challan must behave exactly as it does now.

In the challan pull loop, each row's `SDC_master_id` is compared against `SDC_id` written as `(long?)SDC_id`. The same form appears in the query over `SDC_tran_tbl`, the one over `vw_SDC_tran`, both `SDC_taxes_tran_tbl` queries (status 1 feeding `datagrid_perticular`, status 2 feeding `datagrid_perticular_1`) and the `FirstOrDefault` on `SDC_Additional_info_tbl`. The `alreadyPulled` check just above already compares `r.SDC_master_id == SDC_id` with no cast. So the cast is not needed to compile, and the file is inconsistent with itself.

I think the cast is noise rather than a deliberate choice. The column is probably a nullable long and `SDC_id` a plain long. C# lifts `==` between `long?` and `long` without help. In a LINQ-to-entities query the provider probably produces the same predicate either way, and in memory the result is identical. A row whose `SDC_master_id` is null compares false in both forms, so no extra or missing rows appear. Dropping the cast changes nothing about which lines, taxes or additional info are picked up. That includes the `!alreadyPulled` guard that keeps tax rows from being added twice.

I considered going the other way and adding the cast to the `alreadyPulled` line so every comparison matches. That would spread an unneeded conversion instead of removing it. It would also disagree with the neighbouring handlers. After their cleanup, the quotation pull compares `r.SQC_master_id == SQC_id` directly and the sales-order pull compares against `id` directly. The plain form is the one this codebase is settling on.

The second issue is naming. In the invalid-salesman path, the `PopupEmployeeAccount` instance is called `booking`, which misleads anyone reading it. Other handlers now name their popup instances `popup`, including the QC pull popup and the add-item, add-account and view popups. I'll use the same name here. It's a local that is only used for `ShowDialog()`, so nothing outside the method depends on it. The `FromMain` flag set before opening and the `Employee_Account_Id` lookup afterwards stay the same.

I'll keep the scope narrow. The copy logic, id generation, status split and grid bindings stay as they are. Everything in this file that changes is a cast or a local variable name, so the behaviour of the screen must not move. The related cleanups in the quotation, sales-order and item/account handlers belong to the same pass. They are also pure renames and removals of redundant locals, such as the `val` reads of `SelectedValue` in the two LostFocus handlers, which are never used afterwards.

A check should confirm that behaviour is preserved. Pulling one challan should fill the item grid and view list with its lines. Its status 1 and status 2 taxes should land in the correct particulars grids, and its additional info should carry over. Pulling a challan whose lines are already in the bill should add no tax rows a second time. Rows with a null `SDC_master_id` should never be pulled. Typing an unknown salesman and accepting the prompt should still open the employee popup and select the newly added account when one is returned.